The analog helper class has become hard to read and maintain. Its XML documentation names parameters that do not exist, so IntelliSense and doc warnings are wrong. Some parameters are called "percentage" when they actually hold raw Crestron values. The 658 ratio is hard-coded even though a per-percent constant already exists. The analog-changed event carries hand-written add/remove plumbing that adds nothing. I want this tidied so names, docs and constants say what the code means. Every conversion, clamp, scale, step and event notification must behave exactly as it does today.

The class exposes `onAnalog` through a private `_onAnalog` field with custom add and remove accessors. Those accessors only call `Delegate.Combine` and `Delegate.Remove`, which is what a plain field-like event already does. The compiler-generated version also makes subscription atomic, where the hand-written one is not. The repeater loop checks `_onAnalog` for null and invokes it inside a try, and a throwing handler is passed to `onException`. Declaring `public event SOLNOTECAnalogChanged onAnalog;` keeps the public name and the `+=`/`-=` surface for subscribers. Inside the class, the loop then references `onAnalog` directly. I need to make sure no other place in the file still uses `_onAnalog`.

The conversion helpers spell the ratio as a literal 658. ToCrestron multiplies by it and FromCrestron divides by it. The class already has a `Crestron1Percent` constant, and both should use it so the ratio lives in one place. I must confirm that `Crestron1Percent` really holds 658 and check its type. ToCrestron currently computes `(float)percentage * 658` and casts to ushort. With the constant I can multiply integers instead. Only 1 to 99 reach that branch, so the largest product is 99 × 658 = 65142. That fits in a ushort, and float represents it exactly, so the result does not change. FromCrestron keeps its float division and the `+ 0.5F` rounding under `Math.Min(99F, ...)`. The only change there is the divisor's spelling.

Several names mislead. FromCrestron, IncrementCrestron and DecrementCrestron take a parameter called `percentage`, but it holds a Crestron value or a current step value. I'll rename it to `value`. The Increment and Decrement docs already say `value`, so they will finally match. ToCrestron's doc names `percent` while the parameter is `percentage`, so the doc needs fixing. FromCrestron's doc also says `percent` and should become `value`. Inside the class, the constants don't need the `SOLNOTECAnalog.` prefix, in the constructor or in the helpers.

In Scale, the second `(float)` cast on the divisor is redundant. The numerator is already float, so `inHigh - inLow` is promoted anyway and the arithmetic and truncation to short stay the same. I'll drop it. Scale's comment says values outside the input range give results outside the output range, and none of this alters that.

Renaming public parameters is not free. Any caller that passes `percentage:` as a named argument to FromCrestron, IncrementCrestron or DecrementCrestron would stop compiling. That needs a look across the project before I rename. Positional callers are unaffected. Moving from explicit accessors to a field-like event is source-compatible for subscribers. Any code that reflects on the private field name would break, which also needs checking.

Tests should pin down the existing behaviour so the cleanup is provably a no-op. For ToCrestron, a negative input and 0 give 0, 50 gives 32900, 99 gives 65142, and 100 or more gives 65535. For FromCrestron, 328 gives 0, 329 gives 1, 32900 gives 50, 65534 gives 99 and 65535 gives 100. For Scale, 5 on 0–10 mapped to 0–100 gives 50. IncrementCrestron should stop at Max and DecrementCrestron at Min. The event needs coverage too. A subscribed handler should receive the value, an unsubscribed one should not, and a handler that throws should be reported to `onException` without stopping the loop.